The Azure table sign-in returns result codes 113 and 116–123, but the StatusCode enum has no members for them. Casting one of these codes gives an unnamed value with no display text, so the app cannot tell these outcomes apart or show users a readable message. Give each of these codes a named member with display text, and keep every existing server number unchanged.

Right now StatusCode's doc comment groups 113, 116–123, 125–127 and 135 as codes with no member. A cast of any of them therefore gives a bare number, and the String attribute lookup has nothing to return. The Azure table sign-in uses exactly 113 and 116–123, which covers vendor not registered, no security questions, an unidentifiable user, a wrong password, input and data-access errors, a failed e-mail and activation code sent. Callers need names to branch on these and text to show. The numbers are server codes and must stay as they are, so I'm placing the new members on those free numbers and not renumbering anything. I'm adding them after PendingSecurityQuestions = 142, with a comment saying they belong to the Azure sign-in. That means 142 needs a trailing comma.

The doc comment has to change so that it no longer lists 113 and 116–123 as unnamed. Only 125–127 and 135 stay unnamed. The CanotIdentifyUser spelling looks odd, but callers will probably refer to it by that name. A test should cast each of the nine numbers, check that it gives the expected member and display string, and check that 125 still has no name.